In the box shim setup, the check that the inflated GetComponent<Transform> method info is marked generic uses the terse locals `gac` and `gacPtr`. The names say nothing about what they hold, so the probe is hard to read and easy to misread. I want them renamed to describe their contents, with behavior and failure messages unchanged.

Right now the code looks up a nested type of Component whose name is "MethodInfoStoreGeneric_GetComponent_Public_T_0`1". It closes that type over Transform and reads its static "Pointer" field. It falls back to nint.Zero and returns "GetComponent<T> method info not found" when the pointer is zero. Otherwise it tests the byte at offset 0x53 with mask 3 and returns "GetComponent<Transform> not marked generic/inflated" if neither bit is set. The logic is fine. The problem is that `gac` and `gacPtr` look like a typo or an unclear abbreviation. A reader has to go back to the comment to work out that one is the method-info store type and the other is the method pointer.

I'll rename them to `getComponentStore` and `getComponentMethodPtr`. This matches the descriptive-name cleanups going in alongside it elsewhere. I'm not restructuring or pulling out a helper, because the goal is readability with no change in behavior. Both locals are used only inside this block, so nothing else needs updating. A test only has to confirm that the same failure strings still come out in the same order.